When the app runs on a device whose culture uses a comma as the decimal separator, numeric values are written into generated SQL with that comma, such as 3,5, which breaks the statement or changes its meaning. Numbers in generated SQL should always use a period, whatever the device culture.

The value-to-SQL helper quotes strings and DateTimes and escapes single quotes in them. Every other value falls through to objValue.ToString(), which formats with the current thread culture. For doubles, floats and decimals on devices set to a culture like German or French, that yields a comma decimal separator. In an SQL literal the comma is a list separator, so an INSERT gets an extra column or a WHERE compares against the wrong number. The existing comment even notes that numbers follow the current culture's separator.

I'll use Convert.ToString(objValue, CultureInfo.InvariantCulture), which routes through IFormattable when the type supports it. That covers every numeric type with one call, and non-formattable values still get their plain ToString, so I don't need per-type branching. I'll also need a using for System.Globalization. DateTime stays on the quoted path, which still calls ToString(), so its culture dependence is untouched by this change. A test should switch CurrentCulture to a comma-decimal culture and check that a value like 3.5 comes out as "3.5". Integers should come out unchanged.